Goods rows on the place-order page go wrong when a row cell is reused for another good, for example after scrolling or after the list is rebuilt. Unit selector rows can pile up, the row height stays as it was for the last good, and typing one quantity can fire several stale handlers that update the wrong goods. When the page already remembers a unit choice for a good, the buttons show that unit, but the price and the stock still show the other unit. Each rebinding should give a clean row whose price, stock and quantity match the good and its chosen unit.

Today `Bind` on `PlaceGoodsCell` treats the cell as newly built. When the good has both units, it adds a fresh `unitSelectView` to `aly` at the point (0, 110) and keeps no reference to it. It never resets `defaultUnit` or the height of `aly`. It subscribes a new anonymous lambda to `numEntry.TextChanged` every time. If the cell is bound a second time, the old selector row stays in the layout under the new one. `defaultUnit` keeps whatever the previous good set. Every old closure, still holding its own `model` and key, runs on each keystroke. That last fault is the most harmful, because it can write quantities for goods that are no longer shown.

The fix is to make `Bind` reset the cell at the start. I will keep the selector row in a field, `unitSelectRow`. At the top of `Bind` I remove it from `aly` if it is there. I also set `aly.HeightRequest` back to 8 + 108 and set `defaultUnit` to 0. For the handler, I keep the delegate in a field, `numTextChanged`, and detach it before I attach the new one. An anonymous lambda cannot be removed by value. Another option is to drop all subscribers by rebuilding `numEntry`, but that would break the reference that `_laceOrderPage.goodsEntryDic` holds. Keeping the handler in a field is the smallest change that still gives exactly one live subscriber.

The entry also needs care. Some other path probably removes `numEntry` from `aly`. After I make it visible again, I check `aly.Children.Contains(numEntry)` and add it back if it is missing, so it is never added twice. In the branch that does not store `numEntry` into `goodsEntryDic`, I clear its text. Otherwise the last good's quantity would show on the new good. Clearing has to happen before the new handler is attached. The old one is already detached by then, so clearing the text fires neither.

The second problem is a mismatch inside the restore path. When the page already has a unit for this good, the code sets the big and small buttons to match. Price and stock, however, keep the values from the default unit. I will compute the price to show: `defaultPrice` when the restored unit equals `model.DefaultUnit`, and `model.UnitPrice` otherwise. That price is written into `priceLab` in the same format as the rest of the code. A special-offer good (`GoodHuodongEnum.Tejia`) gets the HTML form with `EndTime`, and other goods get plain text. When `IsInvoicing` is set and `GoodsStock` is not null, `shengyuLabel` shows `StockNum` for `MAXUNIT` and `SmallUnitStockNum` otherwise. I should check that these formats match what the button click handlers write, so switching units by hand and restoring them look the same.

Tests should bind one cell twice: first with a two-unit good, then with a second good. After that, `aly` should hold exactly one selector row, or none if the second good has only one unit. One edit to `numEntry` should run the handler once and only for the second good. A restored small-unit selection should show the small-unit price and stock. A special-offer good should keep its end-time suffix. `numEntry` should appear once in `aly.Children` after repeated binds.